The setup has to check that the core and reports databases can be opened before it writes the provider and connection strings to the settings file. Today the connection info can only be built from a global settings snapshot, so settings that have not been saved yet cannot be checked.

Right now DatabaseConnectionInfo.FromSettings takes an IGlobalAppSettingsSnapshot. It reads the provider through GetDatabaseProvider()! and reads the connection string from the snapshot. If the connection string is empty and the provider is SQLite, it falls back to {key}.db in the data folder. For the setup flow I want to build candidate settings in memory (provider plus both connection strings), try to open each database, and only then write the file. A snapshot only exists for settings that are already loaded, so I'll have the method take DynamicSettings instead. The snapshot exposes GetDynamicSettings(), so Program.InitializeDatabases can just pass that.

Since I'm no longer calling GetDatabaseProvider, I read "database.provider" directly. That key can be missing, for example in fresh in-memory settings or a file with no provider. In that case I default to "SQLite" so the SQLite file fallback still applies, and the doc comment should say so. I should still check whether GetDatabaseProvider did anything more than this, such as normalizing the name. The other callers of FromSettings also need updating. Tests should cover three cases: a missing provider resolves to SQLite {key}.db, an explicit PostgreSQL provider is used as given, and a connection that cannot be opened stops the settings from being written.